Disposing one session, or disposing a data reader a second time, breaks things still in use: the live session loses the shared session wrapper, and the live reader's shared object access gets closed. Disposing one instance must leave live instances working.

In the data reader's Dispose, `TorritroDataReader_GetObjects.TryDisposeCurrentObjectAccess()` runs whenever `disposing` is true, before the check on `m_dataReaderHandle`. A reader whose handle is already `TorritroHDataReader.Uninitialized` still closes the current object access. That covers a second dispose, and probably a reader that has been replaced. Because that access is shared, the live reader's access gets torn down. I move the call inside the `Uninitialized` guard. It still runs before `DataReaderRelease`, and only a reader that actually holds a handle closes it. Resetting the handle already makes repeat disposes do nothing, so this keeps that rule for the object access too.

The session has the same kind of problem. `m_torritroSessionWrapper` is static, and Dispose sets it to null on every call, even outside `!disposedValue`. So disposing any session leaves the live session with no wrapper, and its own later Dispose throws. I remove that assignment and update the comments. The test helper's comment about re-injecting the wrappers also needs updating. A test should create and dispose a second `TorritroSession`, then check that the live session can still call `GetTorritro` and get a `NotFound` result back.